When a database cleanup runs with a date range, the "to" date field jumps forward by one day after each run. Running the cleanup again shifts it further, so the range the user sees and reuses keeps widening. The field should keep the date the user picked, while the last chosen day is still included in the cleanup.

Right now the cleanup builds tDate as ToDate plus one day, so records created during the chosen last day still pass the "<=" test. It then assigns tDate back to this.ToDate. Because ToDate is the bound property, the view shows the later date, and each new run adds another day. The filter lambda handed to _cleanerService.DatabaseCleanUp also reads this.ToDate when it is called, on the worker, rather than a captured copy. So if the user edits the field while the run is going, the set of matching records changes partway through.

I will keep the shifted date only in the local tDate, drop the write-back, and have the lambda compare against tDate, just as it already uses the local fDate. That fixes both problems. Clamping or undoing the shift afterwards would still leave the field wrong during the run and keep the live read. A test should check two things: ToDate is unchanged after a run, and records from the last chosen day are included while later ones are not.